The comments in the grid move-out routine misdescribe the code. One says selection uses "pair lots above their limit", and another says the selection uses LotsLimit while the stop check uses GridLotsLimit. Both checks use GridLotsLimit, so the comments should say that and not suggest a mismatch.

The routine picks its source grids with a filter: GetLots(side) must be above zero and above GridLotsLimit, and the grid must lie below upGridIndex for longs or above lowGridIndex for shorts. It orders them by direction * Index. Inside the per-pair loop it breaks once GetLots(side) is at or below GridLotsLimit. So the selection and the stop condition use the same threshold. The header comment's vague "pair lots above their limit" and the loop comment's claim that the selection used LotsLimit are simply wrong. A reader could take that as a bug and "fix" the code to use LotsLimit, which would make the two checks disagree.

I am correcting the comments, not the code. The code is already consistent, and making the comments true as written would add a real mismatch. Nothing in behaviour changes. If a test is wanted, it should fix that a grid exactly at GridLotsLimit is neither selected nor drained further, and that one above the limit stops once it reaches the limit.